In the bombs ranking panel, the pinned "self" row that appears while the player's own entry is off-screen is mispositioned. The row switches at the wrong scroll offset when the player ranks near the bottom, and it sometimes shows stale data. Fix both so it tracks the player's real rank row.

When the list is built, the code computes bottomY, the scroll position at which the player's own row scrolls into view from below. In the branch where n2 (the ceiling of tbHeight/cellHeight) equals n1, it uses tbHeight + (selfIndex − n2)*cellHeight. That is not the offset at which the bottom edge of row selfIndex reaches the bottom of the viewport. That offset is (selfIndex + 1)*cellHeight − tbHeight, because the row's bottom sits at (selfIndex+1)*cellHeight in content space and the visible window is tbHeight tall. With the wrong value, the pinned copy appears or disappears at the wrong moment. I'm correcting the formula in place rather than reworking the n1/n2 branching. I still need to check whether the else branch has the same mistake.

In the scroll handler, when the pinned cell from GetSelfCell(up) is re-activated, nothing refreshes its contents. It can keep whatever it showed before. I'll call cellSelf.SetData with ranksData[selfIndex] right there, matching how the cell is filled elsewhere with the 300 argument. I still need to confirm that cellSelf is the same object GetSelfCell returns. A test should scroll through lists where selfIndex is at the edges. It should check that the pinned row hides exactly when the real row becomes fully visible and that it always shows the player's data.